The cross-section drawing routine no longer builds. It reads properties from the view model that the view model does not provide, such as CenterlineId, Spacing, SaveTopography, IsSymmetric, HalfWidth, StartChainage and Layer. It also uses section-line members that XSECLINE does not have: StartPt, EndPt and TitleName. It pulls in a utilities namespace as well. The routine has to compile and work against the view model and section-line type as they are now. Behaviour must not change: sections are still spaced along the centreline, widths are still symmetric or split left and right, lines still go on the chosen layer, and the chainage labels are still offset by the start chainage.

Right now the routine takes the centreline id, spacing and a save flag from the view model. It branches on a symmetric flag. In symmetric mode it passes a single half-width to SampleSectionsByCount. Otherwise it passes left and right widths to SampleSectionsByRange. Both calls get the start chainage. It then creates a new Teigha Line for each sampled XSECLINE from its start and end points, sets the layer from the view model and appends the line to the block table record. Inside the two sampling helpers, each XSECLINE gets its label from TitleName, which is the distance along the polyline plus the start chainage. A closing section at poly.Length plus the start chainage is labelled the same way.

None of those view model or XSECLINE names exist any more, so the file fails to compile. The real view model exposes getPolygonId, Interval, annotate, bFix, CorrdorWidth, LeftWidth, RightWidth, startChainage and xlineLayer. XSECLINE carries sp and ep for its endpoints and chainage for its station value. The related drawing routine for cross-sections is moving to these same names. It reads getPolygonId, bFix, Interval, CorrdorWidth and startChainage, and it checks xsecline.chainage when it filters stations. So the names I need are already settled elsewhere, and I only have to line this file up with them.

One option is to add alias properties such as CenterlineId or HalfWidth to the view model and XSECLINE. I don't want to do that. Every object would then carry two names for the same state, and the other routines are converging on the existing names anyway. Renaming at the call sites keeps one vocabulary across all of them. The `using CYLAVIO.Utills;` directive also has to go. Nothing here appears to need it, and elsewhere the helpers are referred to through CYLAVIO.Utils, so that misspelled namespace probably doesn't resolve. RightWidth and LeftWidth already match and stay as they are.

The mapping has to keep the meaning, not just fix the spelling. bFix is the symmetric switch. CorrdorWidth is the half-width used on both sides. Interval is the spacing passed as XDE. annotate feeds the flag that used to come from SaveTopography. I need to check that annotate really controls the same saving and labelling step further down in this method, and not something else with a similar name. I am not touching the arithmetic: the label is still xpt plus center, and the last section is still poly.Length plus center.

Both helpers have an in-loop assignment and an end-of-polyline assignment, so four places set the label, and all four must move from TitleName to chainage. The ones I should watch most are the closing sections, exec in each helper. If one of them keeps the old name, the build still fails. If one is missed by some other means, the last station comes out unlabelled. Downstream code compares chainage against a stored value to skip stations, so a chainage that was never set would probably change which lines get drawn. The three-argument XSECLINE constructor in the range helper stays as it is.

A test should build the project and then run the command twice on a known polyline, once in fixed mode and once in left/right mode. It should check how many lines are created and that they land on xlineLayer. It should check that the first chainage equals startChainage plus the first sample distance, and that the last equals the polyline length plus startChainage. A start chainage of 1000 at distance 20 should give 1020.